Completing an order paid through Quavono, whose external payment status is Paid, does not behave like an ordinary completion. The order should close, be sent to tax, and print its 900 receipt on the cashier's register as a cashless payment.

In ExternalPaymentStatus, Closed is an alias of Paid, so the two are the same stored value. Any code that tests for Closed also matches every order whose status is Paid. Code that sets Closed writes the paid value, so the two stages cannot be told apart. My guess is that somewhere a check for Closed treats a freshly paid Quavono order as already finished, which breaks FastCompleteOrder for it. I still need to find that check. I give Closed its own value, 6, instead of special-casing the completion path, because the alias itself is the fault. I also update the summary so it says Closed has a value of its own and paid orders stay those with 0 or 2.

Rows already stored with the paid value stay Paid, which is correct. I still need to review every place that assigns or reads Closed. Those places now store or expect 6, which is not a paid value, so anything that relied on Closed counting as paid must change. The test pins a 2×450 Quavono order marked Paid. After OpenZReport, FastCompleteOrder returns Ok, the order is closed and SendedToTax, and the only receipt is (1, 0, 90000).